When the ship collects a star in a stage, no sound plays. The star pick-up can play a sound on collection, but the scene the host builds for tests and runs never gives it one. The game-over and game-completed sounds are already registered with the sound manager, and the star should have its own sound registered the same way. Collecting a star should then play that sound. The star still has to count toward the saved star total and the stage's stats and points, and it still has to disappear once it is taken.

Today the host sets up the SfxManager with a two-entry _SfxPrefabs array that holds only the game-over and game-completed prefabs. Separately, BonusManagerOf builds the star pick-up with BonusPrefab<BonusStar>("BonusStar", eBonusType.Star) and reuses that one prefab for Star2, StarNoPoints and Star2NoPoints. Nothing assigns the BonusStar's _PrefabSfxOnCollected, so a collected star has no sound to play. The sound manager probably also needs any prefab played through it to appear in its list. That means building the sound alone is not enough: it has to go in the array and onto the star as well.

I'll make the array three entries long and build an "SfxStar" prefab with the same SfxPrefab helper the end-of-stage sounds use. I'll register it as the third entry. The sound is created while the start's objects are built, but the bonus manager is assembled elsewhere, so I'll keep the sound in a static field, s_goSfxStar, that BonusManagerOf can read. I could create a second SfxStar inside BonusManagerOf instead, but then the star would point at a prefab the SfxManager doesn't know about. One shared object keeps the two in step. This depends on the start's objects being built before BonusManagerOf runs, which I need to confirm. If the order is reversed, the field is still null when it is assigned, and the star is silent again. Because the other three star kinds reuse StarPrefab, setting the sound once covers all of them.

A test should drive a real stage. It should put a star ahead of the ship and send OnTriggerEnter with the ship's collider. Then it should check that the saved star count rises by one, that _Stats_StarsCollected becomes 1, that the star's points are added to the stage, and that the star is deactivated. Collection with the sound hooked up should not break any of that. To support this, StageJobsTests.PlayStage and Frames become internal so the new test class can use them.